The device poll routines in the GetData class each hand their results to a differently named save routine: SaveDeviceReading, SaveDeviceData, WriteCSVToServer, DB_Printer, SaveDeviceRecord and dm. Supply readings go through SaveSupplyReading. Following where a poll's data ends up is therefore hard, and the same job looks different in every module. All device inventory polls should store their results through one shared save path, and supply levels through one consistently named path. The SNMP target address must also keep resolving to the SnmpSharpNet type, so that every poll still compiles and reaches its device.

In this file there are two polls, a full one and a basic one. Each builds an SNMP packet by version, creates an IpAddress from as1, and wraps it in a UdpTarget on port 161 with a 2000 ms timeout and one retry. After collecting values, each poll calls WriteXMLData and then SaveDeviceReading inside a Try. A failure in either call is caught and logged to _errorLog. The other poll modules do the same job but call their own routines. Reading the code, it is unclear that these are all the same operation with the same fifteen-argument shape.

I want one entry point, SaveInventoryReport, taking those fifteen positional arguments, and SaveSupplyLevel for the supply path. I am renaming at the call sites rather than adding wrappers around each old name. A wrapper would keep six aliases alive, which is the exact confusion I am trying to remove. The arguments are positional and their meaning varies by caller. The full poll passes lastCounterValue and lastCounterLabel in the slots where the basic poll passes Alertas_Stuff and Drum_ID, and another module passes String.Empty there. So the shared routine has to treat those slots as plain strings, and every caller must keep its exact argument order. I am not reordering anything.

Bringing these modules together probably brings a second namespace into scope that also exposes an IpAddress type. If so, the bare name becomes ambiguous or binds to the wrong type. I am therefore fully qualifying it as SnmpSharpNet.IpAddress everywhere a UdpTarget is built. That costs nothing and does not depend on import order. I still need to check that the new save routines exist with matching signatures. I also need to check that no other module still calls one of the old names.

A test should confirm the project compiles with the qualified type and that UdpTarget still receives an SnmpSharpNet address. It should drive both the full and the basic poll against a stubbed save and check that the fifteen arguments arrive in order, counter value and label in the same slots as before. Finally, it should check that an exception from WriteXMLData still skips the save and adds the logged entries.